In the program tree, an END_ALIGN command is shown as a full alignment node, as if it were a real alignment. It only closes an alignment block, so it should appear as an ordinary command node. Genuine alignment commands should keep their alignment nodes.

Create_Children picks a node type for each command in a fixed order. The VW toolkit codes (VWCA, VWD*, VWL*, VWB*) come first, then wCmd.IsAlignment, then basic scan, then feature, and finally the plain command node. IsAlignment is evidently true for END_ALIGN too, so that command gets a ViewModel_PCDAlignment. That node probably reads the wrapper's AlignmentCommand data, which means little for a block terminator. The result is a misleading or empty alignment entry in the tree. I could change IsAlignment in ClsCommandWrapper, but other callers may rely on END_ALIGN counting as an alignment, so I'd rather not.

Instead I narrow the branch in Create_Children so it also requires wCmd.Type <> PCDLRN.OBTYPE.END_ALIGN. END_ALIGN then falls through to the later checks. Whether IsBasicScan and the feature test really return false for it still needs a look, so that it ends up as the plain node. I also update the summary comment to note the exception. A test should check two things: an END_ALIGN command yields the plain command node, and a START_ALIGN-type command still yields ViewModel_PCDAlignment.